There are no tests yet for fishing on the main island: the cast and reel-in, a bite and its catch, a fish that gets away, and fish arriving over time. Writing them needs a saved island game with extra state on top: the tutorial finished, fish and insect timers set, fish in the lake. Today the island save helper can't be extended that way, so each test would have to rebuild the save from scratch.

Right now OnTheIsland builds a list of (key, value) pairs: game init, main field, level, position, both rods and the announced cave rooms. It then hands that list straight to SavedPrefs and returns the finished string. That works for the cave-door test, but a fishing test needs more keys in the same save: the tutorial end flag, FISH_TIME and INSECT_TIME, FISH_COUNT with a kind and size, and a stomach value. Once the list has become a string, nothing can be appended. I'd rather not add optional parameters for every new key, and I'd rather not copy the island keys into the fishing tests either.

So OnTheIsland will return the List<(string, object)> itself, and callers will pass it through SavedPrefs(...ToArray()). The existing cave-door calls have to be updated to do that wrap. I'll also add two small helpers. TutorialEnded is the TUTORIAL_FLAG_ entry for sTutorialManager.FLAG.END. Time(key, minutes) writes a clock time the way the game saves it, as DateTime.Now.AddMinutes(minutes).ToString(), so tests can set the fish and insect timers relative to now. The time format depends on the current culture, so it probably needs to match what the game parses back. Tests should confirm that the cave-door behaviour is unchanged, and that a composed lake save lets a cast, a bite and a catch credit EXP, stomach and the fish counts.